In the loop that searches a parent's child nodes for one matching a source tag, the child's tag variable is named in a way that doesn't pair with `tagSrc` and reads like an unclear abbreviation. Rename it so the source/destination comparison is obvious to readers, with no change in behavior.

The loop goes through the first `rd` children of `parent.Nodes` and casts each `Tag` to `NodeTag`. When both that tag's and `tagSrc`'s `S_CODE` are empty, it compares `S_DES` and returns the index if they match. Otherwise it returns the index when the two `S_CODE` values are equal. The child's tag is called `tgSnk`, which sits badly next to `tagSrc`. The prefix differs and "Snk" is unclear, so the reader has to work out that this is the side being compared against the source. Renaming it `tagDst` gives a clear source/destination pair.

This is only a rename inside the loop body. Every use of `tgSnk` has to change, and none of the conditions, the order of the checks or the returned index change. No other file changes along with this one; whether others use the same naming still needs a look. A test only needs to confirm the lookup results stay the same, including the case where both codes are empty and the match depends on `S_DES`.